In the tactics menu's monster team edit, tapping an empty member panel still fires the team-member callback with the empty slot's id. That tries to take out a monster that isn't there. For a new game with an empty team this should be harmless: no exception, and the team stays empty.

PressMiniPanel only checks that the list has an entry at the pressed index. Its comment says this guard trips only before the first UpdateTeamMember, while the list holds fewer than three entries. After that the list is padded, so an empty slot passes the check and its placeholder id goes to _teamMemberButtonMethod. The comment calls that id 0. The list keeps _notExistMember as the padding value, so I compare the entry against _notExistMember instead of a literal 0. That way the check follows whatever the padding actually is.

I could make the callback receiver tolerate the empty id instead. But the panel is the one place that knows the slot is empty, and rejecting it there is simpler. I keep the existing count check for the early case. A test should start a new game and open tactics, then the monster team, then edit, and tap the first, empty panel. It should assert that no new exceptions occur, that ending the edit saves a team with zero members, and that the menu is back on FieldTeamOrganize.